The setup window source carries clutter that makes it harder to read than it needs to be. It imports several namespaces it never uses (compression, compiler services, cryptography, the web script serializer). Its constructor parameter is named `app` even though it holds an `Install`. The callback passed to `Prepare` is wrapped in a needless explicit delegate. The companion pins file has an unused cryptography import as well. I want these tidied so the code reads plainly, with no change in behaviour.

Right now `SetupWindow` takes an `Install` named `app`. In its `Shown` handler it runs `app.Prepare` on a pool thread and passes `new Action<string, int>(UpdateStatus)` along with the cancellation token. The usings at the top include `System.IO.Compression`, `System.Runtime.CompilerServices`, `System.Security.Cryptography` and `System.Web.Script.Serialization`. Nothing in the visible body of this class uses any of them. Before I drop them I still need to check the rest of the file for any type from those namespaces, such as hashing or JSON parsing, because a wrong removal only shows up as a compile error. `ReleasePins` imports `System.Security.Cryptography` too, and it goes as well if nothing in that class uses it.

I'm renaming the parameter to `install` so the name matches its type. I'm also passing `UpdateStatus` as a method group. The compiler converts it to the same `Action<string, int>`, so the explicit construction adds nothing. I'm leaving the control flow alone on purpose. The comment about setting `finished` before `Close` still holds, and the three completion paths (success, cancellation, other exception) keep their dialog results and message box. No new test logic is needed. The project should build cleanly, and a manual run should still show status updates, close with OK on success and with Cancel on cancellation.